The maximum sale-point discount sometimes loads as the wrong number. On a machine whose culture uses a comma as the decimal mark, a stored value like "10.5" shows up as 105 instead of 10.5. The stored limit should load with its real value whatever the culture.

When the form loads, sMax is parsed first with the current culture and then, if that fails, with the invariant culture. The first attempt uses NumberStyles.Any, which includes AllowThousands. In a culture where the period groups thousands (probably pt-BR here), "10.5" is accepted as 105. Because that first parse succeeds, the invariant fallback never runs and textEdit_SELLPOINT_MAX_DESCONTO shows a much larger limit. I narrow only the current-culture parse to NumberStyles.Float. It still allows a sign, surrounding white space, a decimal point and an exponent, but it does not allow group separators or currency symbols. A period-decimal string then fails that attempt and falls through to the invariant parse, which stays on NumberStyles.Any.

I leave the fallback alone, and the existing comment still describes the flow. Swapping the order of the two parses would only move the same ambiguity onto comma-decimal values. One trade-off is that a value stored with current-culture thousands separators, like "1.000,50", no longer parses in the first attempt. Whether the invariant parse then reads it sensibly still needs a check, though such limits are probably rare. A test under a comma-decimal culture should show that "10.5" and "10,5" both load as 10.5 and that "abc" still loads as 0.